Two test classes each keep their own identical private helper for finding the active traffic cars. Any new test that needs them has to copy it a third time. One shared helper on the common test base is wanted, so that every test finds traffic cars the same way.

TrafficRules and CityJobs each declare a private static Traffic() with the same body. It scans EngineHost.AllObjects() for objects that are activeInHierarchy and whose names start with "Traffic" and end with "(Clone)". Every copy has to be kept in step by hand, and a test class that derives from Session has no access to either one. The Session base class already holds small shared helpers like Up() and the Car property, so the finder belongs there as a protected static. It should not go into a separate utility class, because every test fixture already inherits Session.

Session then needs System.Linq for Where and ToArray. I have to delete both private copies, or they would hide the base member. The TrafficRules and CityJobs files probably still use Linq elsewhere, so I should check their usings before touching them. The matching rules stay exactly as they are. The existing traffic tests that call Traffic() are the check that the move keeps behaviour unchanged.